Time records in the client form have three related problems. Batch-editing records loses or ignores their activity type when the type needs to be remapped. Clearing the project filter still leaves the customer filter applied. The "show inactive customer projects" checkbox sits on the wrong tab page. Each of these makes editing and filtering behave other than users expect.

When the form builds the update records in the batch edit path, it sets fields like Bezeichnung and ZeitDauer, but it never carries the activity type across. For each original record whose ActivityTypeGuid has a value, I will ask timeRecordEditActivityTypesControl for the mapped type and assign that to updateRecord.ActivityTypeGuid. Records with a null ActivityTypeGuid keep whatever the update record already has. I still need to confirm what GetActivityTypeMapping returns when no mapping has been chosen, probably null or the same guid. A test should check that a mapped type reaches the update record and that a null type stays untouched.

In the filter setup, when FilterProject is null, the else branch only sets controller.ProjectId to null, so a CustomerId set earlier stays in effect. I will give that branch braces and also clear CustomerId there. A test should clear the project filter and assert that both IDs are null.

In the designer code, checkBoxShowInactiveCustomerProjects gets added to ultraTabPageControl7. It belongs on ultraTabPageControl9, so I will add it there instead. The layout on that tab still needs a visual check.